The import and export code no longer agrees with itself. Different parts name the same file formats, import methods and open/save commands differently, so the project probably does not build. A DXF import run outside the wizard also has no layer-choice dialogue, and it applies the "section by layer" choice the wrong way round. Every part should use one consistent set of names. The DXF layer choice should work in both the wizard and a standalone dialogue. Ticking "section by layer" should produce one section per layer, and leaving it unticked should produce a single section.

Right now the import command handler, the DXF export handler and the wizard step controls each spell the same concepts differently. The DXF format appears as `AUTOCADdxf` in the handlers and as `DXF` in one step's file dialogue. Mine24D appears as `Mine24Dxml` and `Mine24D`, Studio5 as `Studio5File`, and the static structure format as both `StaticStructure` and `StaticStructures`. Import methods are just as scattered: `Default`, `Exact`, `SectionByLayer`, and in the DXF layer step `BoundingBox` and `Centreline`. The open and save handlers check `CommandsAndStates.OPENDB` and `SAVEDB`. These cannot all name real members, so the build is probably broken. I want one vocabulary: `AutoCADdxf`, `Mine24d`, `Studio5`, `StaticStructure`, and `OpenFile`/`SaveFile` for the commands.

For import methods the real question is what each value means. The DXF layer step already says in a comment that per-layer sectioning maps to one value and per-file sectioning to another, and that `SaveData` reverses the mapping. But it used `BoundingBox` and `Centreline`, which say nothing about sections. I'll call them `OneSectionPerLayer` and `OneSectionOnly`. Every place that creates an `ImportData` without asking about sectioning gets `AsFoundRoutes`. That covers the wizard entry points for DXF, Mine24D, Studio5, Deswik, static structure and block model, plus the DXF export step. Where the code had both `Default` and `Exact`, I am folding them into one value. I'd rather not keep two names for "no sectioning decision" that nothing seems to tell apart, but I should still check whether any reader of `ImportMethod` treats `Exact` specially.

There is a real bug in the non-wizard path of the import handler. When a layer dialogue returns a result, it calls `ApplyToDrawingModel` with `form.SectionByLayer ? Default : SectionByLayer`, which is inverted: ticking section-by-layer passes the non-layer value. With the new names the expression becomes `SectionByLayer ? OneSectionPerLayer : OneSectionOnly`. That matches what the wizard step writes in `SaveData`, so both paths now mean the same thing.

That path needs a form with `UnitLength`, `SectionByLayer` and the chosen layers. Rather than build a second layer picker, I'll subclass `ImportDxfStep2`, add an OK button, and expose `LayersToImport`, `UnitLength` and `SectionByLayer`. `Init` builds an `ImportData` with `OneSectionPerLayer` preselected and the layer list, then loads it. OK calls `SaveData`, marks the dialogue accepted and closes the form. Any other way of closing returns an empty array, so the existing `result.Length != 0` guard probably prevents any import. The control needs no listener, but `Init` still takes one to match the caller.

In the DXF wizard, the first step sets `ImportMethod` to `AsFoundRoutes`, so the layer step opens with the per-file radio selected. Its `LoadData` checks only for `OneSectionPerLayer`, and that default is acceptable. In the export file, `Line` becomes `netDxf.Entities.Line` to avoid ambiguity. The `ImportData.Format` and `ImportMethodEnum` definitions and any other callers still need a look so that no old name survives.

Tests should cover the following. The standalone dialogue with section-by-layer ticked passes `OneSectionPerLayer` to `ApplyToDrawingModel`, and unticked passes `OneSectionOnly`. Closing without OK yields no layers and no import. `ImportDxfStep2` round-trips the radio state through `LoadData` and `SaveData`. The handlers respond only to `OpenFile` and `SaveFile`. Each format ID built with `(byte)` still routes to its own step control.